Row-level pairing of material invoice rows is being split into separate approaches: by material number, by unit price, and by unit price plus goods-receipt or PO quantity. Each approach currently has to repeat the same gathering of open PO lines and the same booking steps. These should live once in the shared base class, so every approach selects and books rows the same way.

The base class already has the remove-service-line helper for hit lists, plus the selector's SelectMatchingLines and CopyMatchingLines. The new approaches, such as PairRowByMaterial and the unit-price family, only differ in how they filter candidates. I want two protected helpers here. OpenLines gives the PO lines that are not yet matched, limited to the row's PO when the row names one through MatchesPOKey. PairRow does the booking, and PairRowByUnitPrice's SamePrice and its subclasses build on OpenLines.

PairRow copies the candidates into a list and runs RemoveServiceLine, which only drops a lone limits hit. It then returns false unless every remaining hit IsSameMaterialOrText as the first. This is because several hits can only be split by the selector's multiple-line rules when they are one material or text. I pass hits.Count > 1 as the multiple flag. If the selection is null or empty I return false, otherwise I copy with "P". An empty candidate list must fall through to a false return. Tests should cover mixed materials, a lone limits hit, and a row with and without a PO key.